The library's legend code cannot be run under tests outside ArcMap, because every lookup of the running application goes straight to the registered "esriFramework.AppRef" COM class. Each place that gets the application should fetch it the same way, so a test host can supply its own map document.

In ObraTorManager, two places get the application: the reading-direction setup and the legend-frame lookup further down. Both call Activator.CreateInstance on Type.GetTypeFromProgID("esriFramework.AppRef"), then cast the result to IApplication and read IMxDocument and PageLayout from it. General_Functions uses the same two-step pattern. That path only resolves through the COM registry, so a test double for AppRef never gets used. Also, GetTypeFromProgID returns Nothing when the ProgID is unknown, which only fails later as an unhelpful null argument.

I'll switch every site to CreateObject("esriFramework.AppRef"). That is probably the hook the test project can resolve to its own AppRef, whose RunningDocument the host sets. Inside ArcMap it should still return the running application, so the casts that follow stay the same. General_Functions needs the same change, and any other call site still needs a look. A test should build the host's layout and check that the legend frame properties are read from that document's page layout.